With the HIS database set to version 3.0, loading the patient list is unreliable. Depending on the date type chosen ("Ngày ĐKRV", "Ngày đăng ký" or "Ra viện Ng.trú"), the list may fail to load or come back without registration dates and department names. Choosing "Tất cả" in the department box when it lists real departments also breaks the load. Staff need all three date modes and the all-departments choice to fill the grid correctly, with admission and discharge dates, department, total cost and patient count, so reconciliation against the insurance portal can go ahead.

The loader builds HIS queries by string concatenation. The rows it gets back are copied into baocao_his, and that insert reads row_1["ngaydk"] and row_1["Tên khoa"]. Neither the settled-visit select (dong1_cd) nor the registration-only select (dong1_ndt) returns those columns today. dong1_cd returns tenkk under its own name and has no registration time. dong1_ndt returns neither. So filling the report table probably throws as soon as a row is read, whichever date mode built the query.

The fix is in the select lists, not in how rows are read. dong1_cd returns dk.gio as ngaydk and aliases tenkk as 'Tên khoa'. dong1_ndt returns gio as ngaydk and an empty 'Tên khoa', because a registration-only row has no department. I keep the column names the insert already expects, so every branch produces the same shape. The other choice would be to make the reader tolerate missing columns, but that would scatter checks through the copy loop and let empty dates pass without notice.

The department filter has a separate fault. When khoa_tt has at least two items and "Tất cả" is chosen, the loop builds an IN list and kiem_khoa becomes "and b4.tenkk in …". The alias b4 only exists in the dong2_cd join. Any query that appends kiem_khoa without joining dmkk as b4 probably fails, and I still need to check which queries do. Using the bare column tenkk avoids depending on that alias. It relies on tenkk being unambiguous wherever kiem_khoa lands, which I also need to verify. With fewer than two items the loop never runs, kiem_khoa stays empty and no department filter is applied.

The tests should open a 3.0 setup and pin down each mode. "Ngày ĐKRV" over days 1–5 returns BN001–BN020, and BN007 shows its admission time and "Khoa Nội". "Ngày đăng ký" over days 10–11 returns BN021–BN024 with BN023's admission time. "Ra viện Ng.trú" over days 10–12, after inserting a raviennt row for KCB025, returns five patients. BN025 shows its discharge date, a total of 350000, and Tong_BN reads 5. For departments, add "Tất cả" and "Khoa Ngoại" to khoa_tt, select "Tất cả", load days 1–5, and expect exactly BN006, BN012 and BN018. That exercises the IN-list path that used b4.